Deleting several selected calculation items in a year is slow. The code that collapses the selection to one id per calculation item re-reads the year's items from the database once for every selected id. The deduplication should read them once, so large selections stay responsive.

Before the deletion loop, currentItemIDs is grouped by CalculationItemID so each calculation item is handled once. The point is that a row's income-category cells carry their own rows' ids. The grouping key lambda calls DatabaseSelector.SelectTRCTCItems(db, trYearID) inside it. GroupBy evaluates that key for every element, so the whole item list for the year is queried once per selected id before FilterItem runs. I will read the items into a local once and let the key selector call FilterItem on that.

Caching is only correct here because nothing is deleted until the foreach starts. The list stays valid for the grouping step. Inside the loop the reselection on every pass must stay, because the comment explains that earlier passes delete and renumber rows. I am not hoisting anything past that point. A test should select several cells from the same calculation item plus another item and check that each item is deleted exactly once. It should check the same ids survive deduplication, because First() per group is unchanged.